The headless runner can only play the racing game scene, so the effect demo scripts and the colour-picker scripts are never exercised. I want two more scenes, runnable as "effects" and "colorpicker".

The effects scene should let a mouse click on a wall spawn an explosion from a prefab, with a flickering light that goes away and a camera-facing spark mesh, and then let the mouse turn the camera. The colour-picker scene should let a drag along a hue bar change the hue and move its handle.

This matters because these scripts otherwise go untested.

The Scenes class currently builds the game scenes from helpers such as New, MainCamera and Box, and activates each object with SetActive once its components are wired up. I add two more static builders in the same style. Each starts with Engine.Reset so nothing leaks in from an earlier scene. The runner gets matching "effects" and "colorpicker" branches and an updated usage line.

For the effects scene, the explosion is a prefab. I parent it under a "Prefabs" object and never activate it, so its own scripts don't start. Only the copy that WFX_Demo instantiates, which the runner finds as "Explosion(Clone)", should run. The prefab carries a non-looping ParticleSystem with a duration of 2 for WFX_AutoDestructShuriken to watch, and WFX_Demo_RandomDir. Its "Light" child has WFX_LightFlicker with time 0.1 and WFX_Demo_DeleteAfterDelay with delay 1, so the light flickers and is removed well before the effect ends. The "Sparks" child gets a ParticleSystemRenderer holding a hand-built quad, plus WFX_ParticleMeshBillboard. The wall is a Box at z 5, in front of a camera at z -10. It holds WFX_Demo_Wall with a reference back to the demo, so a click raycast can hit it. The camera gets MouseLook, and also a Rigidbody because MouseLook probably checks for one.

The colour picker sets up the chain of message calls. ColorPicker starts at hue 0.25 and broadcasts SetColor on Start. The hue bar is a Box, so it probably has the collider that Draggable raycasts against, and it has a "Handle" child. Draggable turns a drag into a 0 to 1 point and sends OnDrag. ColorHuePicker probably turns that into SetHue upward, and maps SetColor back to SetDragPoint. ExampleColorReceiver on the picker gets OnColorChange and draws the label the runner reads from GUI.drawn.

Tests should pin down several things. The clone's position and facing after a click. The spark vertex in world space, with the prefab's shared mesh left unchanged by billboarding, because mutating it would corrupt every later spawn. The on and off times of the light, when it is removed, and when the effect is destroyed. Camera angles after mouse movement. The hue, the handle x and the label at each drag step.